When a wearer renames an existing favorite from its details screen while standing somewhere else, the favorite seems to lose the place where it was created and move to the phone's current position. A favorite's location should belong to where it was added. Opening it later, letting the map find the phone, and changing only its name must not move it. Otherwise location-based behaviour, such as reselecting the favorite's program on returning there, quietly breaks after a simple rename. The existing favorites test should also cover this: a rename made from a different location must keep the original coordinates.

In the favorite map location view model, the position-changed handler always calls `_locationManager.CreateGeoFenceregion` with the incoming fix and assigns the result to `CurrentRegion`, then stops listening. The comment explains why: one fix is enough for the temporary pin on a new favorite. The handler makes no distinction between a favorite being created and one that already has coordinates. So when the details screen for an existing favorite opens and the phone reports its position, `CurrentRegion` is replaced by a region at the phone's location, and saving (even a rename only) probably writes that region's coordinates back to the favorite.

The smallest fix is to create the region from the fix only when the view model does not already have a position, guarded by `HasPosition`. I still need to confirm that `HasPosition` is true for favorites loaded with stored coordinates and false for a new one. I'm keeping `StopListening` unconditional, so a single fix still ends listening in both cases. I prefer this to stopping the location listener altogether for existing favorites, because the map still needs the phone's own position (`CurrentPosition`), and the test relies on waiting for it. Skipping that wait would let the test pass without reaching the code path that causes the problem.

The test extends the existing favorites flow. After the favorite's program is reselected, it waits for `MainActivity`, moves the simulated phone to 55.70, 12.60, opens the program overview through `HomeDragButton` and "Edit", and taps "Favorite 1" in `ProgramOverviewSectionsList`. In `FavoriteDetailsActivity` it waits for `CurrentPosition` on the section's `FavoriteMapLocationViewModel`, sets `rename_edit_txt` to "Work" and saves. It then asserts that the favorite now named "Work" still has latitude 55.6761 and longitude 12.5683, which pins both the rename and the location that was kept.